When a play is loaded without the loading scene, the in-game sound effects are preloaded, but the gem-obtain sound is not among them. The gem pickup should play its sound in these plays too, just as the select, cancel and game-over sounds already do.

In this branch the view fills PreloadedIngameSfxs itself. It opens one-shot sounds from AssetControl.PATH_BUILTIN_SOUNDFX for SOUND_SELECT, SOUND_CANCEL and SOUND_GAMEOVER, in that order, and later code probably plays them by their index in the list. The gem data the loading scene carries (LoadedGemData) suggests that gem pickups now want a sound, so this preload list needs the gem-obtain clip as well. I append it at the end and do not insert it in the middle, so the indices of the existing three stay the same.

I still need to check that the code playing the gem sound uses index 3 in this branch. The loading-scene path fills LoadedIngameSfxs, and it needs the same sound at the same position, or the two paths will disagree. SOUND_GEMOBTAIN also has to exist in AssetControl, with a file under the built-in sound folder. A test should load through this path, pick up a gem, and confirm the right clip plays while select, cancel and game-over are unchanged.